Printing text that contains a control character or any other character below space can crash or misbehave. Those characters lie below the 96 vectorized characters in the font library. Such characters should simply be skipped when printing, the same way characters past the top of the library already are, so that a print job finishes cleanly.

In printw1textchar and printtextchar, the code subtracts 32 from inputchar to turn the character code into an index into the vectorized font library. It then returns early only when the result is greater than 96. A character below 32, such as a tab or a stray control code in a text string, gives a negative index. That value then flows into the glyph lookup, probably as a table offset, and can throw an out-of-range error or pick up garbage data.

The fix that matches the existing style is to add a lower-bound check beside the upper one and return early when the index is below 0. I am not mapping such characters to a substitute glyph. Skipping is already how the code treats codes above the library. Both functions share the same prologue, so both need the same guard. Other drawing routines that use this pattern, such as on-screen text, probably need a look too. A test should print a string with characters below 32 and at 32, and confirm the job completes and the characters from 32 upward still draw.